FileUtil.RenameFile is meant to move a file aside as a ".delete" backup before an update replaces it, so RecoveryFile can restore it. On an ordinary writable file it fails and the file is never backed up, which leaves updates unable to roll back.

RenameFile opens a FileStream on objPath with write access and keeps it open. It then calls File.Copy to make the ".delete" backup and closes the stream only afterward. The open write handle blocks File.Copy from reading the file, because File.Copy opens its source with read-only sharing, which clashes with the open write access. So the copy fails, the backup never appears, and the original is never deleted. The comment beside the close only talks about File.Delete, and it probably misled whoever wrote the order.

The fix is to close fs as soon as the read-only check passes, before any copy or delete. I'm moving the close up and not rewriting the whole method. Wrapping the stream in a using block would also work, but the code only opens the stream, so that is more churn than needed.

A test should cover several cases. With a stale "a.dll.delete" already there, RenameFile returns true, the original is gone, and the backup holds the old contents. RecoveryFile should then restore the file. A missing file should return false.